When a dynamic alert's severity field exists in the result collection but its value is null, the visibility check crashes instead of deciding whether to show the alert. A null severity should simply count as not matching, so the alert is hidden and evaluation continues.

In the loop that sets each alert's Visible property, dynamic alerts with a non-empty Value and a Definition.Severity present in resultCollection get a second test: the severity entry's Value is turned into a string with ToString() and compared to this.Value, and on a mismatch the alert is collapsed. The guard checks that the key exists but not that its Value is non-null, so a null value throws a NullReferenceException. The existing comment even admits this.

Rather than add another null check to the already long condition, I'll use Convert.ToString, which gives an empty string for a null object. Because this.Value is known to be non-empty at this point, an empty string never equals it, so the alert collapses, which is the behavior I want. Non-null values still format through their own ToString, so nothing changes there. I'll update the comment to match. A test should put a null severity value in resultCollection and check that no exception is thrown and the alert is Collapsed. A second test should confirm that a matching non-null value still leaves the alert visible.